In the Flash class, the device password field has an unclear name, SEC, that does not say what it holds. It sits right next to USERNAME, so it should be named plainly for readability. This is part of a wider cleanup of misspelled or cryptic identifiers.

Right now Flash keeps the device credential in a private string field called SEC. The constructor passes it, together with the USERNAME constant and the "hsda.local" host, to both the SftpClient and the SshClient. The name is unclear next to USERNAME, so anyone reading the constructor has to work out that the third argument is the password. I'm renaming it to PASSWORD so it matches USERNAME. Its value stays the same, and so do its type and its private instance-field status. I'm not making it a const, because the only goal here is clarity, not a change in behaviour.

The field is private, so the compiler will flag any reference I miss. The uses in the constructor are the ones I know of, and I'll search the rest of Flash for SEC to be sure. This goes with the HOSTANME and minWindth spelling fixes elsewhere. Nothing changes at runtime, so a successful build is enough, plus a connection check against the device if one is available.